When a hotel loads, the guests and room schedules come up, but the wider hotel systems never start. Quests, achievements, day and night, activities, the sponsor, placed toys and missed orders stay idle. Due guides never begin, and the earnings made while the player was away are never shown. The hotel should come up with all of these running and ticking each frame, so that a loaded hotel behaves like a live game.

Right now HotelStart only creates the guest spawn cooldown and starts the schedulers before it awaits the spawn tasks. OnHotelStartComplete only sets _active. The per-frame update ticks the behaviour trees and then, once active, spawns guests. Nothing starts QuestSystem, AchievementSystem, NightSystem, ActivityManager, ToySystem or PurchasingManager. The sponsor has no singleton at all. I'm putting the starts in HotelStart, beside the schedulers and before the await, so they are already running while the saved guests and cars arrive. Anything that should only happen once the hotel is truly running goes in OnHotelStartComplete: GuideSystem.CheckStart, and opening UIOffline when HotelData reports an offline result. That way a popup or guide never shows while the map is still populating.

In the update, PlayerData and ActivityManager tick before the _active check, so timers keep moving during the spawn wait. SponsorManager.OnUpdate goes after the check, because the sponsor should only act once the hotel is live. SponsorManager is a MonoBehaviour singleton, so the game's system setup has to create it and tear it down alongside NightSystem, or Init would hit a missing instance. I still need to check that each StartSystem/Init is safe if HotelStart runs again after a reload. A test should load a save that has offline earnings and check that the offline UI opens only after the spawns finish. It should also check that the sponsor does not update before _active is set.